FoodPopup destroys objects in three ways: Object.Destroy, UnityEngine.Object.Destroy, and the inherited Destroy. The mix makes the popup code harder to read and review. The popup scripts should use one plain, consistent style, and nothing about behaviour should change.

FoodPopup derives from BasePopUp, and it calls StartCoroutine with no qualifier, so it is probably a MonoBehaviour. That means Destroy is already reachable as an inherited static. All three spellings call the same method. When an item is used up, the tool is unparented and then destroyed. When the match is used, the tool is destroyed before the grill effect starts. In the delayed callback the Fire object is destroyed. The only problem is readability: the qualified forms suggest something special is happening when nothing is. So I am dropping the qualifiers rather than adding a `using` alias or qualifying every call.

Each call keeps its timing and order. The SetParent(null) before Destroy stays in place, because the comment explains that the next item has to become the first child within the same frame. I am also renaming disPer and hand to progress and toolHandle in HorsePopup for the same clarity reason. Tests should confirm that items still advance one at a time, that the match becomes touchable after the fifth item, and that Fire is still stopped and removed.